Several game scripts use throwaway local names like v, bc, p1/p2/p3, md, ht, temp, diff, va/vr and pic. In this file these are the dragged mouse point and the loop over hole triggers. The names make it hard to see what each value stands for. The request is to rename such locals to say what they hold, with no change in behaviour.

In FreeBall, when the ball is in hand, the mouse position goes into a local called v. For HitType.OPENING, its x is clamped to openingLineX once the table plane is confirmed under it. It is then lowered with add(-2) and becomes the ball's position. The hand sits above the ball at radius + 0.1f. Further down, setHoleTriggerCollidersTriggered loops over holeTriggers with an iterator named bc and sets isTrigger on each one. Neither name says what it refers to. I'll rename them to mousePosition and holeTrigger, which matches the names I'm giving in UserInteraction.getAngle and in BallScriptSimulator's raycast branch.

This is a rename only. The clamp, the offsets and the order of assignments stay exactly as they are. The renames are local, so nothing outside the method is affected, as long as the new names don't shadow a field. holeTrigger is used as a field name in PocketScript, and it's probably worth checking that FreeBall has no field by that name. There is no behaviour to test. Compiling, plus a quick ball-in-hand drag with the opening-line clamp, should be enough.